On the holiday management form, clicking Button1, Button2 or Button3 does nothing. The click routines exist and hold the message-box logic, but nothing calls them, so users get no response from those buttons. Several other forms have the same problem with buttons and input fields. Each button should run its intended routine when clicked, so the form works the way it was designed to.

In Sk_FrmHolidayManagement, Button1_Click, Button2_Click and Button3_Click are plain private subs with the standard (sender, e) signature. They have no Handles clause, so unless something else calls AddHandler for them, the Click events never reach them. Each body builds a MsgBoxStyle and message strings under On Error Resume Next. As things stand, that code probably never runs when the user clicks. The same gap appears on other forms, such as the order and replace-in-out forms, for Validating, Enter, KeyPress, KeyDown, Leave and MouseMove handlers.

The fix that fits this code is to add "Handles Button1.Click" and the matching clauses for the other two. That is the usual VB idiom here, and it keeps the wiring beside each routine, instead of adding AddHandler calls in the constructor or Load. Handles only compiles if Button1 to Button3 are declared WithEvents. The designer usually does that, but I still need to check. I also need to check that the designer code does not already wire these subs with AddHandler, because then every click would run the handler twice. A test should click each button once and confirm its message box appears exactly once.